When the database connection check or a stored-procedure call fails, the exception is swallowed. CheckConnection just returns 0, and GetData returns a DataSet with no tables. Nobody can tell why a heartbeat failed, or tell an error apart from an empty result. The failures should be logged with their cause.

CheckConnection opens an OracleConnection inside a using block and returns 1 on success. Its catch sets ret_val to 0 and drops ex. GetData's catch works the same way. It disposes myCmd and the adapter and falls through to return a DataSet with no tables, so an unknown procedure looks the same as a query with no rows. The class already has obj_log with WriteApplicationLog, so the least intrusive fix is to call it in both catch blocks with ex.ToString(), which keeps the stack trace.

In GetData I pass ProcName as the method argument, so the log line says which procedure failed. I keep the return values as they are, because existing callers probably rely on 0 and a DataSet with no tables rather than a rethrow, and the comments should say that the failure is now logged. A test should call GetData on a procedure that does not exist, still expect no tables, and check that the name appears in that day's log file.